The "wait" command reads its seconds value using the machine's regional number format. On systems whose culture uses a comma as the decimal separator, a command like "wait 0.5" fails or gives the wrong delay. Scripts should behave the same on every machine.

Right now the command handler splits each input line on spaces. For "wait" it calls float.TryParse(words[1], out var seconds) and then runs Engine.Run(seconds). That overload parses with the current thread culture. Under something like de-DE, "0.5" is probably read with "." as a group separator, giving the wrong number, or it fails. A failure sends the line to the "cannot read:" branch. Either way, the same command script gives different results depending on where it runs.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly, which needs a using for System.Globalization. I prefer this to setting the thread culture globally at startup, because it keeps the change local and doesn't touch any other formatting the program does. NumberStyles.Float still allows a leading sign, an exponent, and surrounding whitespace, and it rejects thousands separators. That seems right for a seconds value. A test should run "wait 0.5" under a comma-decimal culture and check that it parses as half a second. It should also check that a comma form such as "0,5" is now reported as "cannot read".